The instance overload of AssignRoleToPrincipalAsync waits synchronously for the authentication token before it starts the role assignment. That ties up the calling thread and can deadlock callers that have a synchronization context. The method should wait for authentication asynchronously, so the calling thread is free throughout.

Right now the instance AssignRoleToPrincipalAsync calls Authenticator.Authenticate for the management scope and reads .Result.AccessToken. It then awaits the static overload with that token, SubscriptionId, scope, roleName and principal. The .Result blocks the calling thread until authentication finishes. Under a UI or legacy ASP.NET synchronization context this can deadlock if Authenticate's continuations try to get back onto that context. A failure also comes out wrapped in an AggregateException instead of the original exception. The doc comment even says the thread waits on purpose, which contradicts the async signature.

The fix is to await Authenticate inline and read AccessToken from the awaited result. The rest of the call stays as it is. I considered adding ConfigureAwait(false) on the .Result call, but that would still block, so awaiting is the right fix. The doc comment needs rewording to match. A test should use a fake authenticator whose task completes later and check that the method returns an incomplete task before then. It should also check that an authentication failure surfaces unwrapped.